Through its interface, an AUTOSAR data type can't be used as the type a data prototype refers to. Callers also have no way to get at its SW-DATA-DEF-PROPS content without casting to the concrete class. Both should work through the interface, so helper code can link prototypes to types and read their data-definition properties directly.

Today IAutosarDataType only extends IARElement. It exposes constant-related operations such as CheckCanCreateConstant and BuildConstantValueStructure. A data prototype's type reference probably expects something implementing AutosarDataPrototypeSubtypes.ITypeTref, so an IAutosarDataType can't be assigned there without a cast. I'll make the interface also extend that ITypeTref. In the same way, IApplicationDataType gains ApplicationCompositeElementDataPrototypeSubtypes.ITypeTref. Marking the interface is better than casting at each call site, because the subtype relationship belongs to the type itself.

For the data-definition properties, I'm adding GetSwDataDefProps returning DataDictionary.ISwDataDefPropsConditional. It returns null when the type has no such content. Every concrete data type class must then implement both additions, and I still need to check each of them. A test should confirm that a type without SW-DATA-DEF-PROPS returns null and that a populated one returns its conditional. It should also confirm that a data type can be set as a prototype's type reference.